Several parts of the ebook window misbehave. The series and series number read from an EPUB's metadata come out with stray characters where the quotes were. If a book's OPF has no metadata block, saving metadata corrupts the EPUB instead of leaving it alone. The Word cleanup step never actually replaces anything. Opening the ODT fails when its path has spaces or runs on a system that does not use backslashes. After a conversion with font adjustment ticked, the stylesheet is stored under the wrong name, and the main window closes instead of the progress dialog. All of these should simply work.

The series fields are the subtle bug. Form2 strips the surrounding quotes with s.Replace(Chr(34), Nothing). Chr(34) is a Char, so VB picks the Char, Char overload, and Nothing for a Char is the zero character. The quotes are swapped for NULs, not removed, and RichTextBox6 and RichTextBox7 get invisible junk. The neighbouring Replace calls pass a String first, so Nothing acts as an empty string there and they are fine. I only need to pass "" in these two places. That resolves to the String overload and really deletes the quotes.

zapisopf1 has an empty Catch. If "<metadata" or "</metadata" is missing, Substring throws and it returns Nothing. The callers still remove book.opf or content.opf from the zip and add a Nothing text in its place, which damages the book. I want the EPUB left exactly as it was when there is nothing to write. The simplest way is to check tx right after the call and Exit Try before RemoveEntry, in both the book.opf and content.opf branches. I'll also note in the comment above the Substring that a missing tag means the EPUB is left alone.

The ODT launch builds startinfo.Arguments as a space followed by the raw Label4.Text. A path with spaces splits into several arguments, and the backslashes the program uses go wrong on a system with a different separator. I'll quote the path and replace "\" with Path.DirectorySeparatorChar. On Windows that replacement changes nothing. Dialog1 is getting the same treatment for the java command line, so the two launches stay consistent.

The Word helper that takes co and zaco clears the find and replacement formatting and then stops. It never calls Find.Execute, so the pattern it is given is never applied. Adding an Execute with MatchWildcards, ReplaceWith:=zaco and wdReplaceAll makes it do what its callers expect. That is probably what the no-break-space step after one-letter words relies on, but I should confirm which callers pass which patterns.

Fontuvozov has two problems. It reads and writes OEBPS/Styles/styles1.css with a capital S, but Form5 extracts OEBPS/styles/styles1.css, and the pages link to the lowercase name. On a case-sensitive file system the read fails, and in the zip the rewritten entry would sit under a name nothing points to. I'll use lowercase both for the temp file and for the entry. The bigger problem is Me.Close at the end. Fontuvozov is called from Form5 on the default Form2 instance, so Me is the main window, and the user's window closes while the dialog stays open. It should close Form5. The docs should now say that Form5 does the extraction and is closed afterwards. The early Close in Form5, for a book with no stylesheet, is already handled there. The way rozd(1) is derived for the delete still needs a look, because Form5 only closes if that delete succeeds.

The tests should cover each of these. Reading an OPF with calibre:series and series_index should give clean values with no NULs or quotes. An OPF without a metadata block should leave the zip entry unchanged. The Word conversion should put no-break spaces after one-letter words. With CheckBox10 ticked, the resulting EPUB should contain styles/styles1.css with double quotes only, and the opf and chapter pages should still link to that name. After that run, Form5 should be hidden while the main window stays visible and not disposed.